Several spots in the artist-editing code use cryptic short local names, such as `newc` in the multiple-artist edit view and `ctr`, `cntr` and `as2` elsewhere. They make the logic that saves edited artist content and resolves countries hard to read and review. Rename them to descriptive names so the code explains itself. Behaviour must not change at all.

In the multiple-artist edit flow, when the selection moves away from an item, the code builds the edited content with EditArtistControl.GetContentData(save, currentImgFile) and stores it in a local called `newc`. It compares that against ViewModel.InitialData. If they differ, it writes the content into _vm.DownloadedResults under the artist id, copies Country onto the matching DisplayArtists entry, and marks the item IsChanged. The name `newc` says little, and it appears many times in both branches of the ContainsKey check. I'll rename it to `newContent` everywhere it appears in this block. I'll use the same approach for `ctr`/`cntr`, which become `matchingCountry` in the country lookups in EditArtistVm and the other view model, and for `as2`, which becomes `textBox` in the template window handler.

This is a pure rename. I'm deliberately leaving alone the duplicated if/else branches, which are identical, and the redundant Country reassignment right after the dictionary store. Folding those together would be a behavioural refactor and belongs in its own change. Because the names are locals, there are no other references to update. No new test is needed. Existing tests should still show that an edited artist lands in DownloadedResults, its country is propagated to DisplayArtists, and the item is marked IsChanged.